The chart control's drawing and scaling code is harder to read than it needs to be. It is full of redundant casts and fully qualified math calls. Two region labels name methods that do not exist. Some locals are declared on one line and assigned on the next, and a tiny threshold is written out as a long decimal literal. The vertical user-to-screen mapping also computes its margin differently from the horizontal one, mixing a property and a field for the spacing. I want this tidied up so the code is consistent, while axes, ticks, labels, curves and warn limits render exactly as they do now.

The chart code works, but it carries a lot of noise. Pen widths are set with explicit float casts from curve.Width and ipsCurve.WarnLimit's owning curve. Label positions passed to DrawString are wrapped in float casts. UserToScreenX casts the pixel span to double, and every math call is spelled System.Math. The regions around CalcBoundedStepSize and CalcStepSize are labelled CalcBoundedIncrements and CalcIncrements, which no longer match the methods inside. Both axis-scaling routines copy a Default target-step constant into a local and then cast that local back to double before passing it on. The near-zero range check compares against a thirty-digit decimal literal.

Most of this can go without changing any value. The float casts on Pen.Width only compile away cleanly if Width is already float or an integer type, so I'll confirm that on the curve type. In the DrawString calls, UserToScreenX returns int and MeasureString gives a float, so the expression is float anyway. The y position pY + length / 2 + 1 is int arithmetic converted implicitly, and the integer division in length / 2 behaves as before. In UserToScreenX, (x - m_XMin) is already double, so the product is promoted without the cast. Writing the threshold as 1e-30 keeps the same constant. Passing Default.TargetXSteps and Default.TargetYSteps directly works as long as they convert implicitly to double, which the existing local assignment already implies.

Dropping the System qualifier depends on the file having a using for System and on no other type named Math being visible in this namespace. That still needs a look before I trust a clean build. Folding the pX and pY declarations into their initialisers is purely cosmetic.

The one spot that needs real thought is UserToScreenY. Today it subtracts this.Spacing and this.m_Spacing from the height, while UserToScreenX subtracts 2 * this.m_Spacing from the width. Spacing is probably a property that just returns m_Spacing, in which case both forms are equal. If it does anything else, such as scaling, clamping, or reading a different value, then the current Y mapping is inconsistent with X and my change alters where curves land vertically. I'll check the Spacing accessor first. Either way I prefer 2 * this.m_Spacing, because it makes the two mappings symmetric and stops the result depending on a property. Computing the height term as int before multiplying by the double factor is fine, since control heights are nowhere near overflow.

I could go further, for example caching the repeated MeasureString calls in the Y-axis label loop or unifying the two step-size helpers. That would start changing structure rather than just cleaning it, so I'm leaving it for a separate pass.

A test should pin the mappings. UserToScreenY at m_YMin should return Height - m_Spacing, and at m_YMax it should return m_Spacing. UserToScreenX should return m_Spacing at m_XMin and Width - m_Spacing at m_XMax, allowing for int truncation. CalcStepSize and CalcBoundedStepSize should give the same step sizes as before for a handful of ranges. A degenerate range where max equals min should still be padded by 20% on each side, or by 0.2 when the value is zero. Ideally a rendered-bitmap comparison of a sample chart before and after would confirm that tick and label positions have not moved.